The logging interface in DORLATO.Utils.Log names the message argument of Verbose, Debug, Info and Warn `tr`. The name says nothing. Callers who read the IntelliSense docs, or who pass named arguments, have to guess what `tr` means. The interface, its implementation and the static logger facade should all call this argument `message`, with matching XML documentation, so the public API describes itself. Logging behaviour must stay exactly as it is.

Today the interface declares Verbose, Debug, Info and Warn as taking a tag and a string called `tr`, and its XML docs already describe that string as "the message body of the log entry". The implementing class forwards `tr` into Write with the matching LOG_LEVEL. The static facade methods also take `tr` and pass it to GetInstance, but only when LoggerInst is not initializing. So the parameter really is the message, and I rename it to `message` everywhere it appears. That means the interface signatures and their param tags, the implementing class, and the facade's methods and doc comments. C# doesn't require interface and implementation parameter names to match, but leaving them different would bring the confusion right back for anyone who calls through the concrete type. So I change all three together rather than just the interface. While I'm in the facade, I also rename the static thread field `t` to `_ThreadGetFile`, and I shorten Tag(object) to return o.GetType().FullName directly. Neither change affects behaviour.

Position-based calls compile exactly as before. The one edge case is callers that use the named argument `tr:`. Those break at compile time, so the solution needs searching for such uses. A test only needs to confirm that each level still reaches Write with the same tag and text, and that the facade still skips logging while initializing.